When a default method is built for a GC configuration, only gas sampling valves get method settings. Multiposition valves keep the bare default valve method, so their method section is empty. Freshly configured or synthesized instruments with multiposition valves should get a usable default method for them too.

Today the loop over configured valves switches on gcConfiguration.Variable.Valve[i].Type. Only ValveType.GasSampling gets an entry, a GasSamplingValveControl with InjectTime and LoadTime of 0.5. Every other type falls through and keeps the default ValveMethod from NewArray. That is why a multiposition valve ends up with no method data. I'll add a Multiposition case that assigns GCValve.MakeMpvMethod() to MultipositionValve. I use that factory instead of writing defaults inline here, as the gas sampling case does, so the multiposition defaults probably live in one place in the valve model. I still need to confirm that MakeMpvMethod exists and returns fresh defaults. Switching and Other valves keep the default ValveMethod, and valvePos still advances for every valve.

I'll also update the comment so it names both valve kinds. A test should build a configuration with a multiposition valve and check that its method entry is filled, while gas sampling valves still get 0.5/0.5 and other types are left as they were.